The 2D building view no longer compiles, because it still uses the old member names of the surface-fill enum and the hull-kind enum, which have been renamed. It should build against the current names and still draw solid fills and borderless hulls exactly as before.

In the surface drawing code, the brush choice tests `ssurface.Art == FlaecheFuellung.cSolid`. If it matches, the code fills with a `SolidBrush` in `Flaechenfarbe`; otherwise it uses a black-on-white hatch. `setColorDef` checks `hullKind` against `HullKindDef.cBorderless` and, if it matches, paints the hull white so it shows only as a help line. Both enum members are probably renamed elsewhere, so these references no longer resolve. The neighbouring hull-list code in this namespace moves from `NonBorder` to `Filled` in the same way. I map `cSolid` to `FlaecheFuellung.Farbe` and `cBorderless` to `HullKindDef.Hole`. I am not adding aliases or casting to integer values, because that would hide later mismatches.

The risk is picking the wrong member. I still need to check in the enum definitions that `Hole` really stands for the old borderless kind and `Farbe` for the old solid fill. Any other file that uses the old names probably needs the same update. A test should pin three things: a solid-fill surface gets a `SolidBrush` in its own colour, other fill kinds get the hatch, and a `Hole` hull receives white as its colour.